Our data-access code names the OLE DB types with a partial namespace prefix, so `OleDb.OleDbConnection` and `OleDb.OleDbDataAdapter` appear all over `PivotGeneral.InitialisationBase`. The same spelling is spread across the other modules that open Access or LOG connections. This makes the dual OleDb/SqlClient branches noisy to read and uneven from file to file. Please write these OLE DB types by their simple names in this module and in the related modules. The behaviour must stay exactly the same: the same connection-type checks, the same adapters and the same cached DataViews.

`InitialisationBase` receives a connection object in `tempo` and works out which kind it is with `GetType` comparisons. If it is an OLE DB connection, `dbConn` is set. If it is a SqlClient connection, `sqlConn` is set. Any other type leaves both as Nothing, and the existing comment explains what follows from that. Each `Case` branch then builds a data adapter from the query returned by `GetRequetePremiereInitialisation`. Those branches are `1000_TAILLE_CODE_BANQUE`, `1000_BANQUE` and `1100_LISTE_BIC_SEPA`. The adapter fills a temporary `DataTable`, which is wrapped in the matching module-level DataView. Every OLE DB reference here is written as `OleDb.OleDbConnection` or `OleDb.OleDbDataAdapter`.

That partial prefix works only because `System.Data` is in scope. It adds nothing the reader needs. I want the OLE DB types written bare: `OleDbConnection` in the declaration, in the `GetType` and `CType`, and `OleDbDataAdapter` in the three adapter declarations and constructions. I am deliberately leaving `SqlClient.SqlConnection` and `SqlClient.SqlDataAdapter` as they are. The other modules making the same change, `FormAccueilParamParapheur` and `CofaceRating1`, also keep the SqlClient prefix, so I stay consistent with them. I am not introducing an alias or a wrapper type, because that would be a larger change than this cleanup needs.

The bare names need `System.Data.OleDb` to be imported, either at project level or at the top of each affected file. I still need to check where that import lives. I also need to confirm that no other `OleDbConnection` or `OleDbDataAdapter` is reachable in these scopes. Ambiguity would be caught by the compiler, but a surprising resolution would not be. This matters most for the `GetType(OleDbConnection)` comparison, because it uses exact type identity. If the name resolved to some other type, the check would quietly fail. `dbConn` would stay Nothing and the OLE DB path would be skipped without any error, because the surrounding Catch is silent.

Beyond name resolution, nothing in the logic changes. The `blnPreviousChoiceBanque <> gblnAllBanque` reload condition stays as it is. So do the `Is Nothing` caching guards, the `Fill` calls and the SqlClient branches. The same mechanical rename is needed in the other modules. That covers the LOG, ETE and SOC connection dispatch in `FormAccueilParamParapheur`. It also covers the connections, adapters and `OleDbCommand` in `CofaceRating1`, where the parameterised `@CLI_SIREN` adapter keeps its `AddWithValue` call unchanged.

The main check is that the solution still builds with no new ambiguity errors. After that, a test should call `InitialisationBase` with an OLE DB connection for each of the three base names and confirm that the corresponding DataView is populated. That shows the type check still matches and the adapter path still runs. A SqlClient connection should still populate through the SqlClient branch. A connection of any other type should still leave the views Nothing, as the existing comment describes.